The system-settings wrapper still sits in the old OBSADEX.ZALLAVIA namespace and imports and throws exceptions from OBSADEX.Exception. The library is moving to the DNWA.BHTCL namespace, with its exception types under DNWA.Exception, and the RF-related classes are moving the same way. This wrapper needs to follow. Once the move is done, callers should find it under DNWA.BHTCL, and every failure it reports should surface as the DNWA.Exception types: NotSupportedException for unsupported functions and ArgumentException for invalid setting values. Error messages and failure conditions stay as they are.

Today this class lives in OBSADEX.ZALLAVIA and pulls in OBSADEX.Exception with a using directive. Its error paths still write out the full OBSADEX.Exception prefix. It calls a Win32 function and checks the EN_ERROR result. If the result is GEN_FAILURE or NOT_SUPPORTED, it throws a NotSupportedException naming funcName. In the two setter paths, INVALID_PARAMETER throws an ArgumentException that quotes setValue.ToString() and funcName. Anything else falls to a generic abnormal-termination branch.

The library is being renamed as a whole. Sibling files, such as the partial RF class and the system package generator, are switching their namespace to DNWA.BHTCL and their throws to DNWA.Exception. If this file stays behind, it ends up in a different namespace from its peers. Every throw also names OBSADEX.Exception in full, so the file would stop compiling once that namespace no longer exists. It probably also refers to Win32 by simple name, which only resolves if it shares a namespace with it.

I'll change the namespace declaration and the using directive. I'll also keep the fully qualified DNWA.Exception prefix on each throw rather than shortening it to the bare type name. The qualification is there for a reason: the bare names NotSupportedException and ArgumentException also exist in System, and this file imports System. Bare names would be ambiguous or would resolve to the wrong type, so the explicit prefix keeps the right types without depending on how the compiler picks between imports. I leave the message text, the result checks, and the branch order exactly as they are. The rename should not change behaviour.

Other work follows from this. Any file that still refers to OBSADEX.ZALLAVIA or OBSADEX.Exception has to be updated at the same time. That includes the Win32 interop class, the exception definitions themselves, and any project metadata or assembly naming, which still needs a look. A test should call the wrapper through a function the device reports as unsupported and check that the caught exception is DNWA.Exception.NotSupportedException and not System.NotSupportedException. It should also pass an invalid setting value to a setter and check for DNWA.Exception.ArgumentException with the unchanged message. A reflection check that the type's namespace is DNWA.BHTCL would guard against a leftover of the old name.